The player controller has three problems. Pushing the stick along only one axis plays the idle animation instead of the moving one. Once the player has touched the ground, it probably stays "grounded" after walking off an edge, so the in-air behaviour does not apply. On game over, a newly beaten best score is saved, but the screen still shows the old best. All three should reflect what actually happened.

In the stick-handling code, isMoving is set only when hDiff and vDiff are both nonzero. A purely horizontal or purely vertical push therefore counts as standing still. The comment even describes this, but it is plainly wrong, so the condition should be true when either axis is nonzero. The grounded flag has a similar problem. I can't find anything that clears it, so after the first contact the player never leaves the grounded state. The physics method that applies inAirControl runs every step. Clearing grounded at the end of it works with Unity's order: OnCollisionStay sets it again after the physics step for as long as a contact lasts. Keeping a set of contacts through enter and exit callbacks would be the more fragile option. I still need to check that nothing reads grounded between the clear and the collision callbacks in a way that makes it flicker.

In the game-over routine, bestScore is read from PlayerPrefs before the save, and that local value is probably what the label uses afterwards. When SpawEnemy.score beats the stored value, I should also update bestScore so the label matches what was saved. Tests should cover single-axis input setting isMoving, walking off a ledge clearing grounded, and a beaten best score showing the new value.